Several data-access methods that decide success from a result count wrap the result in a redundant nullable-int cast before the null check. This noise hides intent and draws cast warnings. Remove it across these classes without changing which results count as success.

Three methods in this file share one pattern. They execute a command, log any exception through DatosTrace.Error, and then return true only when result is non-null and greater than zero. The null check casts result to int? first, while the next comparison, result > 0, uses result without any cast. That second use means result is probably already typed as int?, so the cast changes nothing. I'll drop the cast and compare result to null directly. This keeps the condition readable and preserves its current meaning. A sibling data class gets the same edit, and another loses a needless (object) cast on DBNull.Value.

I could shorten further. With a lifted comparison, result > 0 is already false for null, so the explicit null check is redundant. Writing result.GetValueOrDefault() > 0 would also work. I'm keeping the explicit null test because it states intent plainly and keeps this a pure cleanup. A test should pin down the current behaviour: true for a positive result, and false for null, zero and negative values, including the case where the exception path leaves result at whatever value it had before the failed call.